In The Epic item-tree GUI, two things go wrong. First, a tree whose visualisation nodes include a null entry leaves an empty page slot, and clicking a category tab or the Weapons tab then crashes while hiding the pages. Second, hovering over a tab icon for a page the player has already opened by clicking knocks that page back to a disabled preview, and moving the mouse away hides it. Tabs should work with missing nodes, and hovering should never undo a page the player has chosen.

The setup loop skips null entries in _visualisationNodes, so the matching slot in lines stays null. The comment there already says the tab click loops would throw on such a slot. Both the category widget's Click handler and weaponItem.Click run foreach over lines and set page.Visible = false, so any null slot throws as soon as a tab is clicked. I'll filter the nulls out of those loops with lines.Where(p => p != null) and update the comment to say the loops now skip them. The direct lines[innerX] and lines[_visualisationNodes.Length] accesses that follow stay as they are. The Weapons slot is the fixed last entry. A category icon is probably only built for a non-null node, but I should confirm that.

The hover handlers have a separate problem. MouseEnter sets Visible = true and then Enabled = false every time. MouseLeave sets Visible = false every time. So after a click has made a page visible and enabled, one hover-and-leave demotes it to a disabled preview and then hides it. I'll make the preview conditional. On enter, Enabled is cleared only when the page isn't already visible. On leave, the page is hidden only when it isn't enabled. That way the click's Enabled = true marks the page as the chosen one, and hover leaves it alone. I'm keeping these as flag checks rather than a separate "selected index" field because the existing Visible/Enabled pair already records this state.

Tests should cover several things. A tree with a null node should open, and both kinds of tab click should work without throwing. Hovering and leaving an unselected page should show and then hide a disabled preview. Hovering and leaving the currently selected page should keep it visible and enabled. Clicking during a hover should leave the page enabled once the mouse leaves.